In the booted game, the track loading header overlay never appears. It is meant to show the track's laps, each weather with its temperature, and the series across the track loading and qualifying screens, then be gone once the race starts. Players currently miss that race information.

This host code sets up screen prefabs by screen name. For TrackLoadingScreen it only adds the country marker child under m_countriesParent. For QualifyingScreen it only wires the camera manager's qualifying animation and the driver indicators. Neither screen asks for the loading header overlay, so nothing opens it. I want both prefabs' ZalnoviaScreenBase to carry OverlayNames.TrackLoadingHeaderOverlay through the existing AddOverlays helper. The overlay should then come up with the loading screen and stay open while qualifying replaces it. Per the intended design, the qualifying screen closes it as it leaves. I still need to check that listing the same overlay on two screens in a row keeps one instance rather than opening a second.

The tapping test should pin down three things. The overlay is open on TrackLoadingScreen. On QualifyingScreen in PreRace it shows the lap count as Race.LapCount formatted "N0", numeric temperatures for each weather, and the series difficulty name. It is gone once RaceScreen is in Race mode. The header's weather temperatures probably depend on the period timing, which is being changed elsewhere at the same time.